The scheduled "UpdateBeforeFlight" job no longer builds against the current data-fabric and helper library APIs. The singleton base, the DataContext constructor, the booking save call and the SQL command helper have all changed shape. I want the job compiling again with unchanged behaviour: it still runs roughly every ten minutes, still checks each upcoming booking in its own non-transactional child context, and still saves and logs updated reservations.

The job passes `softIdleInterval: TimeSpan.FromMinutes(10)` to its singleton base. It builds the booking-id query with `conn.Command(sql)` and three bound parameters. For each id it creates a child `DataContext` with `useTransaction: false`, loads the booking, and calls `SaveAsync(context, forceUpdate: false, ct: ct)` on the outer context. Those named arguments and that constructor overload no longer line up with the library. The base now takes the interval as `period`, and the `DataContext` constructor has no `useTransaction` parameter. The sibling after-optimization job breaks in the same way, and I'm fixing it identically.

The fixes are mechanical. I pass the ten minutes as `period`. I construct `new DataContext(context)` and keep the same `CacheUse` and `BackendHints`. I call `SaveAsync` positionally with `false` and `ct`, so the call no longer depends on parameter names. For `Command`, the unqualified extension call probably now resolves ambiguously because more than one imported namespace offers a `Command` on a connection. Dropping a using directive could break other calls in the file, so I call `BelbeRix.DbConnectionExtension.Command(conn, sql)` explicitly and keep the fluent `.Parameter` chain.

The risky edge is the transaction default. The old code said "no transaction" explicitly, and the sibling job's comment depends on each booking failing alone. I still need to confirm that the one-argument `DataContext` constructor does not open a transaction. Otherwise one failure could roll back other bookings. A test should pin down three things: one booking's failing save leaves the others updated, the positional `false` still means no forced update, and the job is scheduled at the ten-minute period.